In the tab bar's indicator animation, the local variables for the start and midpoint spans are named as if they held scale factors, but they hold pixel widths. That misleads anyone reading or maintaining the code. Rename them so each name matches its unit, with no change in behaviour.

In the method that moves the LumenTabBar indicator, `fromScale` is set from `_width`, and the comment says `_width` is in pixels. `middleScale` is computed as a span in pixels from the trailing old edge to the leading new edge. Both values only become scale factors when the final `Run` call divides them by `IndicatorBase`. So the "Scale" names describe the wrong unit. Someone editing this could drop or repeat the division, or pass the value to a scale property directly. The worked example in the comment ("width 204, which is scale 2.04") already draws this distinction between width and scale.

I'm renaming them to `fromWidth` and `middleWidth`. That matches `width` and `_width` and keeps the division at the single call site where pixels become scale. I'm not moving the division into the locals, because then the comments about `_width` being in pixels would need rewording. Every use is inside this method, so nothing else needs updating. The arithmetic is unchanged, so existing animation behaviour stays the same. No new test is needed beyond confirming that it builds.